The main window's game and news lists break when one picture can't be fetched. If a game's icon address or a news post's image address points at something the site doesn't have, the download throws and the whole list fails instead of just that one picture. The game should still get its panel, in the usual order, with an empty splash that paints without error. The post should still show its text and date, with the built-in default picture in place of the missing image. One dead link shouldn't take down the rest of the page.

Right now the games test only gives the site two games, both pointing at a real `icon.png`. The news test only gives two posts: one with a real image and one with an empty image address, which falls back to the built-in picture. Nothing checks an address that fails to download. In the window code, `Utility.GetImageFromURL` is documented to catch nothing, and both call sites let its exception through. The game container downloads the icon before creating any controls, and `CreatePictureBox` only falls back to `Resources.img_default_news_post` when the address is null or empty. A 404 or undecodable body therefore ends the whole listing.

I'll catch at the two call sites and keep the utility throwing. Its summary says callers decide what a failure means, and other code may rely on that. For the news picture, the catch falls back to the same default picture as an empty address. For the game, the catch leaves `GamesSplashImage` null and builds the panel as usual. Dropping the game altogether would also stop the crash, but the row should still show.

Leaving the splash image null has a knock-on effect. One paint handler serves every splash box and finds its container by reference. It then stretches the container's image with nearest-neighbour, and that would fail on a null image. The match needs a null check so an empty splash paints nothing instead of throwing. While I'm in the utility, I'll also copy the response into a `MemoryStream` before calling `Image.FromStream`. The image keeps reading from its stream for as long as it lives, and the response stream is disposed right after. The CytaRex client gets the same memory copy, plus a local catch in its own `GetImageFromURL`. Its games form then leaves the icon's background image null for a missing icon, and its test checks that.

For this window's tests, the games test gets a third game, "No icon", pointing at `missing.png`, listed first in the JSON. Panels come out in reverse of the JSON order, so the expected labels become "Second", "First", "No icon". I also want the test to draw the empty splash of `games[2]` with `DrawToBitmap`. It picks the picture box that has one child control, as the existing splash lookup does. This doesn't check pixels; it just proves the paint path no longer throws on a null image. That is exactly the path the null check protects.

The news test gains a third post, "Oldest", with an image address pointing at `missing.png` on the test site. The text and date assertions extend to three entries. The key new check is that this post's picture size equals the size of the empty-address post's picture. That ties the failed download to the same default image without naming the resource's size. The test name gets "OrCannotBeHad" added so it describes what it covers.

One thing still needs a look: how `TestSite` answers a request for a file that was never written. I'm assuming it returns an error response, which makes `GetResponse` throw. If it returned an empty body instead, `Image.FromStream` would throw on undecodable data. Either way the same catch takes it, so the tests should hold in both cases. It's still worth confirming that the test really exercises a failure, rather than passing because something else happened to be served.